The ERROR_SEVERITY replacer still uses the old SCREAMING_CASE function-name key and an issue code whose name ("FunctionEmbedded") says nothing about what a reviewer should look for. It should follow the new PascalCase naming and flag the NULL with a code stating that ERROR_SEVERITY has no Snowflake equivalent.

Today TSqlErrorSeverityFunctionReplacer selects on TSqlFunctionNames.ERROR_SEVERITY. It replaces the call with a decimal NULL literal and attaches IssueNames.ErrorSeverityFunctionEmbedded. The sibling error-function replacers (ERROR_STATE, ERROR_PROCEDURE, ERROR_LINE, and the in-catch severity one) are moving to PascalCase names like ErrorState and ErrorProcedure and to a renamed IssueName type. So this file needs the same treatment, or it stops compiling once the old constants go away. I pick ErrorSeverityHasNoSnowflakeEquivalent because it says why the NULL is there, and it keeps this outside-catch case distinct from the catch-scope one, which becomes ErrorSeverityInsideCatchApproximated.

Unlike the state and procedure replacers, this call passes no norvevex text, so I don't need the new default placeholder argument. The NULL output, IsApplicable and the Normal priority all stay as they are. Tests should check that ERROR_SEVERITY outside a catch still becomes NULL and carries the new issue code. The message text and any expected-output files tied to the old code name probably need updating, which still needs a look.